The TCP client has three problems. Any exception from the initial Connect is swallowed, so an immediate failure such as a malformed address leaves the client stuck in the connecting state. While connecting, each update can hold the frame for up to a second. A failed connect that some systems report only as an error may never be noticed. On top of that, a received packet is only delivered when the accumulated bytes exactly match the announced length, so a chunk that also carries the start of the next packet stalls delivery. Connection failures should be reported promptly, frames should not stall, and packets should always be delivered.

Today the connect routine wraps s.Connect in a catch-all. With a non-blocking socket, Connect throws while the connection is still in progress, which is why the exception is ignored. The catch-all also hides real failures, including the FormatException that IPAddress.Parse throws for a bad ip, because that call sits inside the same try. I will keep ignoring only a SocketException whose SocketErrorCode is WouldBlock or InProgress. Any other exception sets st to NetState.ConnectionFailed and calls onError right away, so an immediate failure never waits on polling that cannot succeed.

In updateTCP, the Connecting branch calls s.Poll(1000000, SelectMode.SelectWrite), which blocks the frame for up to a second on every call. Because updateTCP already runs repeatedly, a zero timeout is enough. I will poll for SelectWrite or SelectError, since on some systems a refused connect shows up only as an error. The existing s.Connected check still decides between success and failure. The test client's polling gets the same treatment, and it also gains a closeTCPClient.

In onDataReceived, onDataReady fires only when curLen == packetLen. If one chunk carries the end of one packet plus the start of the next, curLen overshoots and the packet is never handed on. I will switch the check to >= and update the doc comment to match. onDataReady then receives a stream that may hold extra bytes, and I still need to check that it reads exactly packetLen bytes and keeps the rest.

Tests should pin down three things. A bad address must end in ConnectionFailed with onError called. Polling must not block. A combined chunk must still trigger onDataReady.